Two NSX Policy model objects built from identical JSON still compare unequal whenever the payload has unknown extra fields, because those extra properties are compared by reference. Equality and hashing should instead reflect the actual content of the extension data, so deserialized models can be compared and used in sets or as dictionary keys reliably.

Right now Equals finishes with `this.AdditionalProperties == input.AdditionalProperties`, which is a reference comparison. Two instances deserialized separately hold different objects even when the extra JSON is identical, so Equals returns false. GetHashCode calls `AdditionalProperties.GetHashCode()`, which is probably reference-based too. The backing store `_jsonExtensionData` holds JTokens, so I compare that with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`, keeping Equals and GetHashCode consistent. A hand-written dictionary comparison would also be possible, but Newtonsoft already handles nested values.

The hash is still only added when `AdditionalProperties` is non-null, the same guard as before. What that property returns when `_jsonExtensionData` is null, and whether DeepEquals handles a null store on one or both sides, still needs a look. The same pattern appears in many model classes, so every one of them needs the same edit, and files that lack a `Newtonsoft.Json.Linq` using need the fully qualified name. A test should deserialize the same JSON with an unknown field twice and assert the results are equal with equal hash codes, and that different extra values make them unequal.